Three hero and boss skill behaviours are wrong.

A saved skill ID that the tables do not know, such as "999", stops the hero from being built. The item skills and orbs listed after it never appear. It should be skipped and the rest built.

Equipping a new weapon stacks its attack on top of the old weapon's attack. The new weapon should replace the old one and its bonus.

A boss's long blink cast near a map edge can land outside the map, which runs from 0 to 5000. It must always land on the map.

All three break saved games and fights.

As I read the symptoms, the hero setup walks the saved currentSkillIDs in order. When an ID is missing from the tables, the loop probably throws or returns early, so the item skills and the Weakness orb that follow are never attached. I want an unknown ID to be passed over, not the whole save rejected. To pin this down in the test, I put "999" at the front of the list in the level where items 020 and 010 are equipped. The existing assertions on attack, armour, HP, crit, speed, attack speed, lifesteal and OrbCode 16 then show that everything after the bad ID is still built. Putting it first is the hardest case, because nothing at all would follow it if processing stopped.

AddItem probably adds a weapon's stats without taking off the ones from the weapon it replaces. The fix belongs in how an item slot is swapped: the old item's bonuses must come off before the new ones go on. Patching the attack value alone would not be enough, because the old weapon also gave crit, speed, attack speed and lifesteal. The test adds a weapon with attack 10 while AdvFrenzy is still active and expects AttPower to fall from 180 to 60. That covers both the removal of the old +90 and its interaction with the buff.

The boss blink picks a far jump and does not clamp the result to the map width, so a start near either edge can overshoot. I would clamp the landing point to 0..5000 rather than retry the jump, because a retry could still fail and does not pin the bound. The target is random, so the test casts 100 times each from 699 and 4301. Each cast must succeed and leave X within range.